The preview result in the column validation dialog sets its pass and fail icons by bare image-list numbers, 42 and 44. These numbers say nothing about which icon they mean, and they quietly break if the shared image list is reordered. The valid/invalid icons should be chosen by name, as other dialogs are moving to do.

Right now, when the preview runs and `retval` is true, `iliPreviewResult.ImageIndex` is set to 42 and the label reads "Column is Valid". Otherwise it is set to 44 and the label reads "Column is Invalid". Nothing at the call site says that 42 means a pass mark and 44 a fail mark. Other dialogs that index the shared `IconCache` image list had the same kind of magic number, for example 2, 46 and 12 for the new, edit and delete toolbar buttons, which they now pick through `Icons.New`, `Icons.Edit` and `Icons.Delete`.

I'll use the named `Icons` values from `Vallerio.DataSlave.Common`, cast to int for `ImageIndex`, and add the using directive. I won't define local constants, because a shared enum keeps all callers in step. The behaviour has to stay identical, so `Icons.Pass` and `Icons.Fail` must equal 42 and 44. That is worth checking in the enum, and a small test asserting those values would catch any drift. The label texts do not change.